In Enemy_2, locals in the patrol check and in EngageUpdate are named playerPos_. That is the trailing-underscore style the class uses for its fields, such as playerTrans_, engageDist_ and disengageDist_. A reader cannot tell a per-frame local from enemy state without scrolling up.

Also, the distance to the enemy target's root point is called targetDist, which hides what it measures. Enemy_1 is being cleaned up the same way. Enemy_2 should match it: locals without the field suffix, and the root distance named for what it is. Behaviour must stay exactly the same.

Right now both the patrol update and EngageUpdate in Enemy_2 declare a local Vector3 playerPos_. It is taken from playerTrans_.position and lifted by playerController_.playerHeight_. Each method then uses it for the direction vector, the Linecast end point and, in EngageUpdate, the player distance. The trailing underscore is how this class marks members: playerTrans_, playerController_, engageDist_, enemyTarget_, fsm_. So playerPos_ reads like a field even though it is rebuilt every frame.

EngageUpdate also computes targetDist as the distance from transform.position to enemyTarget_.rootPos_. That name suggests the distance to whatever the enemy is chasing, which is really the player. In fact it measures how far the enemy has strayed from its root. The disengage check compares it against enemyTarget_.maxDistFromRoot_, and that comparison only makes sense once the name says "root".

The fix is purely a rename. playerPos_ becomes playerPos in both methods, and targetDist becomes rootDist, which is the name Enemy_1 already uses for the same quantity. I could have gone further and pulled the player-position and line-of-sight logic into a shared helper, since it repeats in both methods and across the two enemy classes. But a refactor like that is a different change with more risk, and the two classes don't even cast the same way: Enemy_1 uses Physics.Raycast with a layer mask, while Enemy_2 uses Physics.Linecast. So I keep this to renames.

Every use has to move together. In the patrol check that means the declaration, the height adjustment, direction and the Linecast target. In EngageUpdate it means the declaration, the height adjustment, dir, direction, the Linecast target and playerDist, plus the disengage condition that reads rootDist.

I'll check that no field called playerPos or rootDist exists in Enemy_2 or a base class, so the new local doesn't shadow one. I'll also grep for anything left using the old names.

There is nothing new to test. The useful check is that Enemy_2 still compiles and behaves the same. It should still engage when the player is in view within range, still shoot or charge per the attackDistHelper_ roll, and still disengage when playerDist exceeds disengageDist_ or rootDist exceeds maxDistFromRoot_. The engageDist_ of zero case should still skip the linecast and never engage.